The purchase-order-header process controller casts a radio button's Checked value to bool even though it is already a plain bool, at the place that picks the bag list or the selected list and again when showing totals. These redundant casts clutter the code and trip analyzer warnings. They should go, as they do in the related views and controllers, with no change in behaviour.

In this controller, the check on g_frm_P_PedidoCompraCabecera_Procesos.Selsaro_RadioButton_Registros_Bolsa.Checked decides whether g_lst_INTERNO_AUX_Procesos_Modelo_BOLSA or g_lst_INTERNO_AUX_Procesos_Modelo_SELECCIONADOS is processed. The same value is later passed to Mostrar_Registros_Totales. Both uses wrap it in an explicit (bool) cast. The cast adds nothing when the property is already a non-nullable bool, which is probably the case for a Checked property on a WinForms-style radio button. The one real edge case is a control that exposes a nullable bool. There the cast would be doing work: it would throw on null, and dropping it would stop the code compiling. So I need to confirm the property's type before removing the casts, rather than assume it.

The same cleanup goes with this one across sibling files: a long cast on a selection id, an object cast on ReportProgress, a model cast on Insertar, a DateTime? cast in a conditional, and Int64 casts in list lookups. Each of those needs the same type check. No logic changes, so there is nothing new to unit-test. What has to hold is that the project still builds without warnings for these lines. Choosing the bag radio button should still process the bag list, and the totals display should still get the same flag.